The main camera cannot be scrolled. When a map is wider than the screen, dragging on the background should pan the view sideways, stopping at the map's left and right edges so the view never runs past them. Listeners of "game.camera_pos_change" should get the camera's position as a 0..1 share of the range it can actually travel in the open map, so that 0 and 1 are the two end stops.

The camera manager holds the camera and wSize, half the view's width in world units, and exposes GetPosition. Its summary says moving the camera fires "game.camera_pos_change" with its horizontal position as a share of the scene's width, but nothing here moves the camera or limits it. Scene is gaining background-drag scrolling, so it needs a way to nudge the camera by a world distance and to tell the camera how wide the open map is. I am keeping the clamping and the event inside the manager rather than letting Scene compute positions itself, so every move is limited and reported the same way.

For a map of half width h, the camera's centre may go from -(h - wSize) to +(h - wSize). When the map is narrower than the view, that value would be negative, so I floor it at 0. Both limits are then 0, and the share has no range to divide by, so I report 0.5 instead. When the bounds change, for example when another map opens, I clamp the current position again so the camera does not stay outside the new range. Every set fires the event, even when the clamp holds the camera still. Scene probably needs to set the bounds once the map loads, and listeners of the event, perhaps a scroll indicator, still need a look. Tests should check that scrolling stops at both edges, that the share reads 0 and 1 at those edges, and that a narrow map reports 0.5.